The detect node has two problems. Its disable input is labelled "Enable", the same as the real enable input, so the two cannot be told apart in the graph. Also, firing Enable twice in a row subscribes the trigger handlers twice, so Detected fires more than once per event. Each event should be reported once, however many times Enable is fired.

The `disable` field carries `InputCommandPort("Enable", "OnDisableDetect")`, so it shares its port name with the real enable port, which also says "Enable". Its display name probably collides with the enable port. I need to rename it to "Disable" so users can find and wire the disable input. The second problem is in `OnEnableDetect`. It adds `OnObjectEnter`, `OnObjectStay` and `OnObjectExit` to the trigger's handlers without removing them first. The summary comment even admits that two enables subscribe twice, so each enter, stay or exit callback runs once per subscription.

I could track an "enabled" flag, but the simpler fix is to remove each handler just before adding it. Removing a delegate that was never subscribed does nothing on a C# event, so the first enable still works. Repeated enables then leave exactly one subscription. I'll update the summary comment to match. A test should enable twice, raise an enter event, and expect Detected exactly once. It should then disable and check that nothing fires.